GetTable in clsBasePage accepts only a bare SQL string, so any query with values needs a separate helper such as GetTableParameters. I want one GetTable that also takes optional SqlParameter values. Pages can then use a single call for plain and parameterized queries, with the same error handling either way.

Today GetTable builds a SqlDataAdapter from strSql and sqlConnection and fills a DataTable inside a Try. On success it sets pErrMsg to empty; on failure it returns Nothing with the error text. It has no way to carry values, so the pages call GetTableParameters for queries with @ID, @DAY, @COUNT and similar placeholders. I'd rather fold that into GetTable than keep two near-identical fetch paths. So I'm adding a trailing ParamArray of SqlParameter and passing it to SelectCommand.Parameters.AddRange before Fill.

A ParamArray keeps existing calls with three arguments working, because prmValues is then just an empty array. The page callers switch from GetTableParameters to GetTable, including the parameterless E_SENIDF query. After that, GetTableParameters probably has no remaining users and needs a look for removal. Each call builds new SqlParameter objects, which matters because a parameter can't sit in two collections. AddRange runs inside the Try, so a failure there should come back through pErrMsg like any other. I also need to update the summary comment. A test should check that a parameterized query filters its rows, that a call with no values behaves as before, and that the error path still returns Nothing with a message.